When an update has to run a merge, the merge search and the apply step do not get the workspace's local changes given to them. Each part works from its own view of the workspace, so the two can disagree about what is already changed locally. I want the merge run during update to read the workspace changes tree once and have the search and the apply step share it. The calling interface should also lose the source-branch argument it no longer needs. This keeps update merges consistent with the rest of the merge flow.

Today IRunMergeDuringUpdate.ProcessMerge takes the workspace, the merge source, the mount and a BranchInfo srcInfo. On the path without incoming changes it calls FindMerge.Find with the mount, a progress store and the operations and tree handlers. It then builds MergeResolutionOptions with no contributor preference and calls mergeCmd.ResolveConflictsAndProcessMerges with the result, the mount, the same progress store, the options and a trailing null. The comment says the search and the apply step share one progress store so they share one merge state. Nothing, though, gives either step the workspace's changed tree. srcInfo is not used anywhere in the method as far as I can tell, so it is probably a leftover; I still need to check the other implementers before dropping it.

The signatures of Find and ResolveConflictsAndProcessMerges are moving to take a TreeChangedNode. Find also takes one more trailing argument, and ResolveConflictsAndProcessMerges no longer takes its trailing one. I get the tree once from CmConnection.Get().GetWorkspaceTreeHandler().GetChangesTree(wkInfo) and pass that same instance to both calls. This follows the idea the existing comment already states: one shared state from search to apply, rather than two reads that could differ if the workspace changes in between. For the new trailing argument of Find I pass null, because this caller has nothing to supply there. The usings change to match: Codice.Client.Commands.Tree comes in, and the Mount and BranchExplorer namespaces go out if nothing else here still needs them.

Everything else that implements or calls IRunMergeDuringUpdate has to drop srcInfo too, and other callers of Find and ResolveConflictsAndProcessMerges need the new arguments. The incoming-changes branch of the method is left as it is. A test should run an update merge on a workspace that has local changes. It should check that those changes are reflected in both the merge result and the applied outcome, and that a workspace with no local changes still merges as it did before.